The crate and hanging-treasure tests never use the shovel the way a player does. They find the target component and call its hit method directly, passing a force and a direction. So they only show that the target accepts a hit. They do not show that a real shovel swing reaches a crate or a hanging treasure, or that the swing's reach is limited. I want these behaviours tested through play: the player picks up a shovel, aims, and swings with the attack button. Out of reach, nothing should happen. Close up, the crate should break and the treasure should drop.

Right now the shovel part of ShotBreaksACrateAndAShovelKnocksTreasureDown turns the player toward the hanging treasure. It then looks up the Re4HangingTreasureTarget with the matching Id and calls Hit(1, Vector3.up, host.Player) itself. The reach test does the same with a Re4CrateTarget. It calls Hit at distance 4 and expects false, calls it with force 0 and expects false, then calls it at 1.5 and expects the crate to break. The range and force rules are only tested against that method. No shovel is held and nothing goes through input, so a broken link between a real Shovel swing and these targets would go unnoticed. The knife case in the same test already plays through input: it presses MouseLeft and waits 40 frames. The shovel cases should work the same way.

I'll add a small helper that places a Shovel prop just in front of the gameplay camera with J16NativeCarryTests.Prop. It then runs "E" for 40 frames and asserts the player's currentlyHeldObjectServer is that shovel. A second helper swings by running "MouseLeft" for 2 frames. In the treasure test the player stands 3 units away, swings, and the treasure must still be hanging. Then the player moves to .5 and swings again, and the treasure must come loose. In the reach test I'll reorder the steps so the knife breaks Crates[0] first, before any shovel is held. Otherwise the picked-up shovel would probably take over MouseLeft. After that the player takes the shovel, swings at the first unbroken crate from 4 and expects no break, then swings from 1.3 and expects a break. The force-zero check goes away, because a real swing controls its own force.

This probably means the targets must answer the shovel's own hit path: its range and hit mask, and the hit-force value it actually sends. The game code needs checking for that, because the old threshold may not match what a Shovel delivers. The prop must also sit close enough to the view for "E" to pick it up.

The tests should pin down four things. Pickup must succeed. A swing from 3 or 4 must leave the target untouched. A close swing must break the crate or drop the treasure. The existing checks must still hold: the treasure ends up not Falling after 90 frames.